The import handlers in the BorderControl area decide whether a schema validation failure should reach the user by comparing the exception's resource id against an oddly named entry in the error interval list. That identifier is unclear and ties these handlers to a raw interval value. We want the check to use one clearly named, shared identifier for schema validation failures, without changing behaviour.

Each of the four catch blocks for DalvoviaException does the same thing. If ex.ResourceId equals ErrorInterval.BCC_ObjectIshSchemaValidationError, it attaches the object name through ex.SetParameter("object", objectName) and lets the exception bubble up to the user. Per the comment, every other failure becomes an ErrorLoadingXMLException. The behaviour is fine. The problem is the comparison key: the name is unclear, and each call site reaches straight into ErrorInterval. I am moving these checks to a named constant grouped under ExceptionConstants.ResourceIds, SchemaValidationFailure, so whoever throws and whoever catches share one meaningful identifier.

I could introduce a local alias or a helper method here, but that still leaves the interval value as the real source. A shared constant is what other files can reference too, so the producers of the validation exception probably need to switch to it as well. That is likely why other files change alongside this one. The one thing I must keep exact is that the new constant resolves to the same value as the old one. If it doesn't, schema errors quietly fall into the generic ErrorLoadingXMLException path. A test should throw a DalvoviaException with the schema validation resource id through each of the four load paths. It should assert that the same exception propagates with the "object" parameter set, and that a different resource id still produces ErrorLoadingXMLException.